The deals panel of the strategy monitor decides which deal rows to show with a private method called SpotDateFilter. The name is misleading twice over. It has nothing to do with dates, and one of its two overloads filters margin-trading deals, not spot deals. Anyone reading the panel or its comments is pointed the wrong way about what the filter does. Please give the filter a name that says what it does: it decides whether a deal row is shown. Keep the filtering behaviour exactly as it is, and keep the existing tests working.

Today the panel has two private overloads named SpotDateFilter. One takes an ISpotRealdealCache and the other an IRzrqRealdealCache. Each applies the current query conditions to a single deal: report code, market, entrust direction and the chkAlgo checkbox, plus the trade-rights and advice-mode visibility rules. A row is kept only when it passes all of them. Empty strings, 0, and values of -1 or below mean "no condition". Both controllers, _spotDealCacheView and _rzrqDealCacheView, get these overloads wrapped in a null-guarding predicate keyed by _sumMode. The same wrappers are passed to RefreshGroupViewNow when the sum mode changes.

The problem is the name alone. Neither overload looks at dates; they filter deals. Calling the margin-trading overload "Spot…" is also wrong. The doc comment on the rzrq overload already says it applies "the same rules as the spot overload" to margin deals, so the name works against its own documentation. I'll rename both overloads to DealFilter. The name is neutral between spot and rzrq and describes what the methods do. I'm keeping them as overloads of one name rather than splitting them into SpotDealFilter and RzrqDealFilter. The comment asks that both be changed together to keep the views consistent, and a shared name keeps them visibly paired. Overload resolution already picks the right one from the lambda's parameter type in each controller's predicate dictionary.

Since this is purely a rename, the bodies stay untouched. Every call site needs updating: the two lambdas in the controller constructors inside EntrustDataSource, and the two RefreshGroupViewNow calls in the sum-mode switch. Several comments name the method too. The dialog-confirm handler explains that the tree is refreshed so new conditions take effect in the filter. btnReset_Click says empty string and 0 are the "no condition" values checked there. chkAlgo_CheckedChanged notes that the filter reads chkAlgo.Checked. GetCacheView says filtering happens inside the controller rather than in the tree's hidden filter panel. All of these should say DealFilter so the prose still matches the code.

Compile-time references are easy because the compiler catches them. The real risk is string-based lookup. The test helper Shown in the test project reflects on DealTreePanel with GetMethod("SpotDateFilter", Instance | NonPublic, …, new[] { typeof(ISpotRealdealCache) }). After the rename that lookup returns null, and Invoke would throw a NullReferenceException instead of failing cleanly. So the string and the helper's summary comment must change in the same step. I'll also search the solution for any other literal "SpotDateFilter", such as other reflection or logging, before considering this done.

Behaviourally nothing should move. The predicate keys are still _sumMode.ToString(), the group function is still GroupEvent, and the null check in front of the filter stays. The refresh only happens when DataMatchType differs from the current sum mode, as before. Edge cases are inherited unchanged: a null deal is rejected by the wrapper before the filter runs, and the "no condition" sentinels keep their meaning.

For tests, the existing Shown-based cases are the right guard. They should still pass with the lookup pointed at DealFilter and the ISpotRealdealCache signature. That pins both that the method exists under the new name and that its decisions for a deal are unchanged. A small extra assertion that GetMethod returns non-null for both parameter types would turn a future rename mistake into a clear failure rather than a null dereference. It would also cover the rzrq overload, which the current helper does not reach.